In the model classes, the export attributes spell the platform flags with the fully qualified name, as in Bratera.Service.Common.PlatformTypes.Backend | Bratera.Service.Common.PlatformTypes.Web. This makes the attribute lines long and hard to read. The same classes also carry using directives that nothing uses. I want the flags written in the short form and the unused usings dropped. There should be no change in behaviour: export keys, column order and platform scope stay as they are.

In this class, the ExportableProperty attributes on OwnerFullName, OwnerMail and PayId pass the platform mask with the full namespace spelled out. The related model classes do the same inside their ColumnSettings and ExportableProperty attributes. Those classes already import Bratera.Service.Common with a using directive, so the qualification is probably redundant in this file as well. I still need to check that this file has that import, and that no other PlatformTypes in scope would make the short name ambiguous.

The fix is to write PlatformTypes.Backend | PlatformTypes.Web in place of the fully qualified form. The keys, order numbers and the false flag stay exactly as they are. Attribute arguments are constants, so the compiled value is identical and export behaviour cannot shift. The only risk is the build. If the import is missing, or a second PlatformTypes type is visible, the short name will not compile or will bind to the wrong type. I will do the same cleanup in the sibling model files, and remove the usings there that nothing references, such as Bratera.Common.Categories and Bratera.Service.Common.CustomFieldsValues. I must confirm nothing in those files still needs them. A successful build, together with an export test that checks which properties are included per platform, should be enough to pin this down.